When the request form bounces back to EReqInfo.aspx for dynamic form generation, the request class, notes and request type travel raw on the query string. Notes containing characters like &, #, = or spaces get cut off or misread on reload. All three values should reach the page intact.

Right now the redirect builds its URL by gluing strRequestClass, strNotes and strRequestType straight onto "EReqInfo.aspx?reqclass=...&sys_notes=...&sys_requesttype_id=...&DynamicFrm=DynamicFrmGen". Free-text notes are the likely breaker. An ampersand in the notes starts a new parameter, a # drops everything after it as a fragment, and a + turns into a space. The receiving side then reads a shortened or scrambled sys_notes, and the parameters after it can be shifted or lost as well.

The fix is to run each of the three values through HttpUtility.UrlEncode before adding it. The parameter names and the constant DynamicFrm=DynamicFrmGen stay literal. I'm encoding the class and type too, not just the notes, because they are strings of unknown origin and the cost is nothing. The reading side probably uses Request.QueryString, which already decodes, but that is worth confirming so nothing decodes twice. Response.Redirect still ends the request, so SaveReqData still does not run on this path. A test should redirect with notes like "a&b=c #1 + x" and check that sys_notes, reqclass and sys_requesttype_id come back unchanged.